The coin-adding method in CoinManager is hard to read because its parameter and local flag have throwaway names (ii, tt) that say nothing about their purpose. Rename them so the method documents itself: what amount is being added, and what the flag controls (whether the shield button state needs rechecking). Behaviour must remain exactly the same. This is part of a wider readability cleanup.

AddCoins takes an int that can be positive or negative. A positive value during a run sets firstCoins. A negative value reports the spend to MissionManager's "spend" mission. The local bool is set when the shield price already exceeds the balance, or when a negative amount would drop the balance below shieldUsePrice. After coins is updated and saved to PlayerPrefs, that flag decides whether the shield button animation gets reconsidered. This only happens when the shield is unlocked and not active. The names ii and tt hide all of this. So I'll rename them to amount and checkShieldButton, which describes what the flag gates rather than how it is computed.

This is a pure rename inside one method. Every use of the parameter has to change together: the sign checks, the negated value passed to CheckMission, the coins + amount comparison and the += update. The comparisons and their order stay exactly as they are. Changing them would alter when the shield animation plays. C# callers pass the argument by position, so call sites need no change. It's still worth a quick search for any named-argument use of ii. A test should pin down the unchanged behaviour. Spending across the shield price threshold should still trigger the button recheck, and a positive add during a run should still set firstCoins.